Extracting an ISO to an Xbox fails in several ways when the extractor is reused or something goes wrong. Progress never counts the last partial block of each file, so the byte totals fall short. A second extraction on the same object picks up leftover directory entries and stale connection settings. Bad images leave the file open. When the Xbox is unreachable, cleanup throws instead of reporting the real failure. Aborting an FTP transfer leaves the connection out of step. Each extraction should start clean, report accurate progress, release the file and connection, and surface the original error.

The copy loops in the local, boost-mode and FTP paths all send the trailing partial block and then do `size -= size` before `sendsize += size`. That adds zero, so `sendsize` and the progress it feeds to `OnWritingFile` come up short by the remainder of every file. Swapping the two statements fixes all three places. I could restructure the loops instead, but the swap is the smallest change and keeps the block logic as it is.

Reuse is the next problem. `ExtractIsoToXBOX` resets `hdd` but leaves `_boostMode` and `externalFTPConnection` alone, so flags set by an earlier call carry into the next one. `FileDirlist` is never cleared in `extractiso`, so a second image would append to the first one's entries. I will reset both flags and clear the list at the start. The two header checks return early and leave `xisoReader` open, holding the ISO file. Each needs a `Close()` before returning. The companion info class has the same early returns and gets the same fix.

The `finally` block is the subtle part. Today it closes `client` and nulls `client` and `stream` only when the connection is not external, and it calls `ftp.QuitXbox()` without checking `ftp`. If connecting to an Xbox that isn't there fails before `ftp` is assigned, `finally` probably throws a NullReferenceException. That would replace the real error, so `ExceptionRaised` never gets reported. I will always close and null our own `client` and `stream`, since we opened them either way. Only the quit stays conditional, and it also needs `ftp != null`. The aborts inside the FTP transfer loop return while the data channel is still open. The server's reply to that transfer then sits unread, so the next command gets a stale reply. Closing `transferData` and calling `ftp.GetLastReply()` before returning keeps the control channel in step.

For tests, extracting to a port with nothing listening should set `ExceptionRaised` rather than throw. The byte counts reported by `OnWritingFile` should reach each file's full size. I would also like a repeat-extraction check on one instance, to confirm that no entries carry over and that boost mode is off unless chosen.